The PCR symmetric key management module still references namespaces that the shared libraries have reorganised: the old RMC resource repository, Infrastructure.Constants, and the Infrastructure command, event and view namespaces. It needs to compile against the reorganised common libraries so the module keeps building and working unchanged.

This file still imports Pritatro.CommonCPS.RMC.ResourceRepository and Pritatro.CommonCPS.RadioManagement.Infrastructure.Constants. The resource repository now lives under Pritatro.CommonCPS.ResourceRepository. The Constants import appears to be unused here after the reorganisation, so I drop it rather than repoint it. I keep this file to its using directives and expect the types it uses from the data presenter, the models, the services and the entity model to resolve as before. If anything from Constants is still referenced, the build will point to it.

The same change spans the module's other files. The controller swaps RelayCommand for Prism's DelegateCommand<object>, reads Global.RuntimeInfo.ActiveMainModule, and takes events and Settings from their new locations. The stale Views and ViewManagement imports also go. A clean build of the module is the main check. A smoke test should confirm that adding and deleting keys still works and that data reloads when the module becomes active.